When a SECS-II message is decoded, every signed and unsigned integer item comes back with its signedness swapped. An I4 becomes an unsigned item and a U4 becomes a signed one, and I2/U2 and I8/U8 are swapped the same way. Negative values and large unsigned values are therefore misread, and the decoded item's type does not match the format code on the wire. Decoding must give I-formats signed items and U-formats unsigned items.

The format switch in the decoder reads the content bytes for each integer code and passes them to the wrong factory. I8 calls CreateULongItem and U8 calls CreateLongItem. I4 calls CreateUIntItem and U4 calls CreateIntItem. I2 calls CreateUShortItem and U2 calls CreateShortItem. The byte slicing and the startIndex advance are correct, so only the choice of factory is wrong. The fix is to swap these six calls so that each I-code goes to its signed creator and each U-code to its unsigned one. I don't want to change the factories themselves or rename the enum members, because those are probably used by the encoding side and other callers. I still need to check that each factory, for example CreateIntItem, really builds the signed type with the right width and byte order.

Other files may have tests or workarounds that were written against the swapped behaviour, and those would need updating. For tests, I'd round-trip each of the six formats with boundary values. For signed formats that means -1 and the minimum value. For unsigned formats it means the maximum value and a value with the high bit set. Each test should assert both the decoded value and the decoded item's format or type, and should cover multi-element arrays as well as single values.